The shapefile repository writes some columns too narrow and can lose data on update. Int columns are 10 characters wide, so negative values down to Int32.MinValue, used as the null value, do not fit. Long values need more digits than that. Bool columns get width 0, and string attributes with no declared length end up with a zero-width text field. Worst of all, Update deletes the existing shapefile before writing the new one, so a failed write leaves nothing behind. Columns should hold every value they may receive, and a failed Update should leave the previous shapefile intact.

In DbfTypeByType every integer type, from byte to ulong, gets INT_LENGTH, which is 10. Bool and memo columns keep the default length of 0, and so do strings. The caller then takes Math.Max of that length and the attribute's own Length. A string attribute declared with Length 0 therefore becomes a Character column of width 0, and a bool column is 0 wide unless its attribute says otherwise. Ten characters do not hold "-2147483648", which is 11 characters. That value is the null sentinel, so it can appear in any int column. Longs can need far more than 10 digits.

I am making the length depend on the type. Long and ulong get LONG_LENGTH, which is 18. The narrower integer types get INT_LENGTH raised to 11, which is just wide enough for Int32.MinValue. Bool gets BOOL_LENGTH. Strings still return 0 from DbfTypeByType, because their width is meant to come from the attribute. In the header loop, after the Math.Max, I fall back to STRING_LENGTH when the column is Character and the length is still 0. I am not giving strings a fixed width inside DbfTypeByType. That would override a smaller declared length through Math.Max and make every text field 254 wide. The comments that talk about a single 10-digit width and about bool getting length 0 need updating to match.

Update currently calls Remove and then Add, and its summary admits the operation is not atomic. I want it to behave like the geodatabase repository's Update, which moves the old data aside, restores it if Add throws, and drops it once Add succeeds. A shapefile is a set of sibling files, not a directory. I find the shapefile the same way the rest of the repository probably does: _path itself if it is a file, otherwise _path combined with entity.Id. Then I collect whichever of .shp, .shx, .dbf, .prj and .cpg exist. I copy them to ".old" instead of moving them, so that Remove still finds the files it expects to delete. If Add throws, I move each copy back with overwrite and rethrow. If Add succeeds, I delete the copies.

Some edge cases need care. When neither path exists, shapeFile is null and the list comes out empty. File.Exists returns false for null, so nothing is copied and Update behaves as before. A .old file left over from an earlier run is overwritten by the copy with overwrite set. The restore uses File.Move with the overwrite flag, which handles any half-written new file with the same name.

Tests should pin down several things. An int column must hold Int32.MinValue and a long column a value wider than 11 digits. A bool attribute must round-trip. A string attribute with Length 0 must get a usable width. An Update whose Add throws must leave the previous features readable afterwards. The geodatabase tests already use an unsupported decimal attribute to force a failure, and the shapefile test can probably use the same trick, but whether decimal makes Add throw here still needs a check.